In the follow-up form's diuretics section, the second and third medication rows save the wrong things. Whether a row's frequency, dose and time are saved depends on the other row's detail panels being visible, and choosing a status in one row shows or hides the other row's fields. Each row should show, hide and save only its own details so the recorded medication data is correct.

Today, when the form saves, the second diuretic row is read with GrabMedicationOne using "7". Its rate, count and dose come from com_ODrugRete_time2, com_ODrugRete_count2 and txt_ODrugdDose2 only if panel_H3 is visible, and its time from time_O2 only if panel_H4 is visible. The third row checks panel_H5 and panel_H6. The declaration comments say panel_H5/H6 are declared beside the row-2 controls and panel_H3/H4 beside the row-3 controls, so each row's save is gated on the other row's panels. The same crossing appears elsewhere: com_ODrugStatus2 and com_ODrugStatus3 are wired to each other's handlers, the handlers toggle the row-number pairs, and the designer nests H3/H4 in panel_Diuretics2.

I'm keeping the panel names and mapping them to the rows they belong to: row 2 uses panel_H5/H6 and row 3 uses panel_H3/H4. That means the handlers, the nesting in panel_Diuretics2 and panel_Diuretics3, the event wiring and the declaration comments all change together with these save checks. Renaming the panels so the digits match the rows would churn the designer far more. Row 1 stays on H1/H2.

A test should set row 2 to a status that shows its details and row 3 to one that hides them. Then it should save and check that the second diureticsList entry carries the rate, dose and time, and the third does not. It should also run the reverse case.